The recent-files list is saved to and loaded from a "Settings" folder. Other parts of the app probably use a lowercase "settings" folder, which matters on case-sensitive file systems. Saving and loading of the recent list should use that same folder name consistently.

Right now the MRU save code builds its path from Environment.CurrentDirectory plus "\\Settings\\Recent.txt" and writes MRUlist oldest-first. LoadRecentList clears MRUlist and reads the same capitalised path back. On Windows' default case-insensitive file system this works whatever case is used. But if the folder the rest of the app creates or ships is lowercase "settings", the naming is inconsistent. Anywhere case is respected, the recent list would end up in a separate directory or fail to be found. That is likely, but I still need to check the other settings paths in the project.

The smallest fix is to change both the writer and the reader to "\\settings\\Recent.txt" together. That keeps save and load pointing at one file. I'm not pulling the path into a shared constant or switching to Path.Combine here. That would be cleaner, but the goal is only to align the folder name. The file name Recent.txt keeps its casing. One thing to check is whether existing installs keep an uppercase folder on a case-sensitive system, because their saved list would no longer load. A test should save a list and confirm LoadRecentList reads the same entries back in the same order from the lowercase folder.